On the hammer help page, the finger press-and-release animation misbehaves after the demo has looped a few times. The undo help page has the same fault. The looping demo appears to grow with every pass, and the finger scale tweens pile up or stretch out instead of replaying cleanly. The finger should press and release the same way on every loop, however long the help page stays open. This matters because help pages are often left open while the player reads them.

Right now the looping sequence, seq, has callbacks at 0.3, 0.8 and 1.8 s. Each callback calls seq.Insert with a new HOTween.To tween that scales finger1 or finger2 toward 0.8 or back to 1.2. Because these inserts run inside callbacks, every pass adds fresh tweens into the running sequence. That probably stretches or distorts the loop, and it keeps stacking scale tweens on the same transforms. The existing comment even says it "adds the press tween while the sequence is playing", which is the root of the problem.

The fix is to create the scale tweens as standalone HOTween.To calls at the moment the callback fires, outside the loop. The sequence then keeps its fixed shape and only triggers them. I could build the scale tweens into seq once at setup time instead. However, the callbacks also reset localScale to 1.2 and HOTween.Kill the finger transform first, so firing standalone tweens from the callbacks fits the existing reset logic with the least disruption. I'll update the comment to say the tween sits outside the looping sequence so passes don't add to it. UndoPage has the identical pattern and gets the same treatment. The tutorial manager's kill of the finger should probably target the transform itself rather than its instance ID, so the standalone tweens are really stopped.

A test should leave the page looping for several passes. It should check that the sequence duration stays constant and that each finger tween runs once per pass, ending at the expected scale.